The advanced joystick class does not behave as its methods say. Axis ranges are meant to be -1000 to 1000, but the setting never reaches the device that is actually read. Unacquire leaves the acquired device acquired, so the controller is never really released. GetPOV returns 0 both when the hat points up and when it is centred, so scripts cannot tell the two apart. I want axis ranges applied to the device in use and Unacquire to release it. A centred hat should report -1, the same fix applied in the simpler joystick class too.

Acquire builds m_joystickDevice from the first attached game controller, acquires it, and then calls SetAxisRange. SetAxisRange ignores that field. It creates a new DirectInput, enumerates again, and builds a second Joystick, which it acquires and never releases. It then sets the -1000..1000 range on that second device's axes. Nothing is ever set on m_joystickDevice, so any scaling a script sees comes from some other source. Unacquire has the same flaw. It builds a third device, acquires it and unacquires it at once, while m_joystickDevice stays acquired and is never disposed.

The fix is to make both helpers work on m_joystickDevice. I could pass the device into SetAxisRange as a parameter, as I intend to in the simpler class, where each call builds its own local joystick. Here the device is already a static field, so reading the field is enough. Order matters. Range properties are probably only accepted while the device is unacquired, so SetAxisRange has to run before m_joystickDevice.Acquire(), not after it. Unacquire should call Unacquire on the field and then Dispose it. After that the handle is dead, and a read such as GetX should fail rather than quietly use a stale device. The test expects InvalidOperationException there. Whether that exception comes from the disposed device itself still needs checking against SlimDX.

For GetPOV, DirectInput reports a centred hat as -1 and directions in hundredths of a degree. C# integer division truncates toward zero, so -1 / 100 gives 0, the same as straight up. I will check for -1 first and pass it through, and divide the other values by 100. The simpler class's GetPOV returns povs[Index] / 100 and has the same bug, so it gets the same guard. Its SetAxisRange also builds its own device, so it should take the caller's joystick and be called before Acquire.

The tests should check that GetX, GetY and GetSlider(0) read -1000, 1000 and 1000 on the stubbed device. They should also check that reading after Unacquire throws. The hat test should set one hat to 27000 and the other to -1. It should then expect 270 and -1 from every class's GetPOV.